The Find in Page dialog has Replace and Replace All buttons, but neither replaces anything. Clicking Replace only switches the dialog into replace mode, and clicking it again does nothing. Replace All is not wired to any action. Users editing a page expect Replace to swap the current match and move on to the next one, and Replace All to change every occurrence at once. Both should honour the dialog's match-case and other find options, and neither should change a page that is open read-only.

Right now FindNextButton_Click builds its RichTextBoxFinds flags inline from the checkboxes, including Reverse, and passes them to myTextbox.FindMyText along with lastFindResult. The Replace handler only sets replaceMode to true on its first click and has no else branch. buttonReplaceAll has no Click handler in InitializeComponent. I want Replace and Replace All to use the same options as Find Next, so I am pulling the flag-building into a small findOptions method. Find Next will call it, and so will the new code, which keeps the three buttons from drifting apart.

For Replace, once replace mode is on and the box is not ReadOnly, I treat the current selection as the match only when it equals the search text. The comparison ignores case unless MatchCaseCheckbox is checked. That way a stray user selection is never overwritten. After I set SelectedText, I move lastFindResult to SelectionStart, which is probably just past the inserted text. Then I reuse FindNextButton_Click so the next match is selected, or the not-found message appears. Whole-word matching is not rechecked here, but a selection that Find produced already satisfied it.

For Replace All I strip Reverse from the options and start searching at 0, because walking backwards while the text changes length would be fragile. FindMyText selects each match, so setting SelectedText replaces it. The next search starts at match plus the replacement length, which means a replacement that contains the search text cannot loop forever. An empty replacement still moves forward. A read-only box returns at once. Tests should cover four things: Replace All finishes and changes every case-appropriate occurrence when the replacement contains the search term; Reverse is ignored; Replace leaves a non-matching selection alone; nothing changes in view mode.